When a motor is picked from the catalogue, the data sheet window should show its EMF constant rounded to three decimals, as its comment promises (0.45678 shows as 0.457). Today that line relies on implicit conversion of the stored value, so the output is not dependable across platforms. The line should always come out as a plain rounded number, e.g. "EMF constant [V/rad/s]: 0.4".

In FrmData the data sheet is built line by line with RTFWiew. Every other motor field, such as nominal speed and torque constant, is concatenated straight into the text from FrmMain's per-motor arrays, so MotEMFVar probably holds text as well. Only the EMF line passes that value to Math.Round(…, 3). With a string argument the compiler or runtime has to pick an overload, Double or Decimal, through implicit conversion. That choice is fragile and may not resolve the same way everywhere, and under Mono it is a likely point of failure. I want the conversion to be explicit. Wrapping the value in CDbl pins the Double overload and keeps the rest of the line unchanged: the label, the CStr, the Chr(13) and Color.Violet.

Parsing the array once, when the catalogue loads, would be a broader change to FrmMain's storage, and the other lines do not need it. A test should pick the first catalogue motor, read line 6 of RtfMotorData and expect "EMF constant [V/rad/s]: 0.4". It should also check that the sheet has 17 non-empty lines, so nothing else shifts. CDbl follows the current culture, so a value with a decimal point could still misread under a comma locale. That is worth a later look.